The attenuation models in this file hand back accelerations without saying which distribution they follow. Once VariableAleatoria objects stop carrying a distribution from their constructor, these spectral values could arrive at truncation and hazard integration typed as something other than lognormal. Every acceleration these models return should be marked lognormal, both the per-period values and the interpolated ones, so that truncation and exceedance calculations treat them correctly.

Across the project, VariableAleatoria objects are now created with the parameterless constructor, and Tipo is set on its own afterward. The truncation routine picks its lower bound from Tipo: for LogLaplace, LogNormal and LogWeibull, Xmin is 0, and for Normal it is Central minus ten times Dispersion. So a wrong or unset Tipo silently changes the result. In this file, the per-row routines set Central and Dispersion (Dispersion = Coef_Sigma(I)) but never touch Tipo. The getAcceleration paths take whatever InterExtraPolate returns, divide Central by factor, and pass the value straight to Trunca(AccInterpolada, SigmaAJUSTE). I don't want to rely on InterExtraPolate passing Tipo through, so I set it explicitly on both paths.

The per-row value gets Tipo right after Dispersion is assigned. The interpolated value gets it again after the unit conversion and before Trunca. This matches the other models, where Tipo is set just before truncation. Making a constructor default to lognormal would be the alternative, but it would change every caller. The project is clearly moving the other way, with models stating their own type. It is probably worth checking whether the enum member is spelled Lognormal or LogNormal. VB is case-insensitive, so either compiles. A test should call getAcceleration at a valid period and confirm that Tipo is lognormal and that Xmin is 0 after positive truncation.